Several tutorials freeze partway through. After the scripted step that picks a hero in team organizing, in the PVP defense team (including the one reached through the rival screen), or the step that opens hero combining, the tutorial keeps waiting and never shows its next hint. The screens themselves work fine when used normally. The tutorial should move on as soon as each of these windows settles into the state it actually reaches after that step. This matters because new players who get stuck here cannot finish the tutorials or the flow that follows them.

In TutorialWnd each of these steps calls into the relevant control and then spins in a coroutine, yielding one frame at a time until the control's m_NowScene equals a particular value. For HeroOrganizeControl it waits for Scene.ORGANIZE_RIGHT, for HeroCombineControl for Scene.LIST (after null-checking m_HeroCombineControl), and for both PVPDefControl paths for Scene.ORGANIZE. None of these loops has a timeout, so if the control never lands on the awaited value the tutorial simply hangs with its collider setup in place, which is exactly the freeze being reported.

The cause is probably that these controls' scene handling has been reworked, so after SelectHeroRespons or the combine click they now settle into a different state. MainScreenControll shows the same pattern: its early-return checks now compare against HeroWndControl.Scene.MAINMENU, ShopWndControll.Scene.MAINMENU, VestigesWndControll.Scene.MAIN and DrawWndControl.Scene.MAIN rather than the older values. So the states the tutorial waits on are stale. After selecting a hero, the organize and PVP defense controls return to MAINMENU; after the combine click, the combine control shows MAINHERO. Those are the values the loops should wait for.

I could make the waits more defensive, for example by adding a frame or time cap, or by waiting for "scene changed from the value before the call" instead of a specific target. A cap would hide real breakage and let the tutorial advance before the UI is ready, and "changed from" fails when the call passes through several states. Matching the concrete state the control reaches keeps the tutorial in sync with what the player actually sees, and it matches how MainScreenControll is being updated, so I will change the target values only and leave the loop structure and the null check on m_HeroCombineControl untouched.

The edge case I need to check is that MAINMENU is also a plausible state before the step runs. If HeroOrganizeControl or PVPDefControl is already on MAINMENU when SelectHeroRespons is called, and SelectHeroRespons only switches scenes later, the loop could exit immediately and the next hint would point at a screen that has not appeared yet. I still need to confirm in those controls that the scene is set to something other than MAINMENU while selection is in progress, or that SelectHeroRespons itself moves it there. The same applies to MAINHERO in the combine control versus its state at the moment of the click, though there the null check covers the case where the control has not been created yet.

Alongside this I am making TutorialWnd a partial class, as is happening to MainScreenControll, StoryWndControll and HeroGiftControl. That lets tutorial-related pieces, such as the enum mapping each tutorial to its flag bit, live in a separate part without growing this already long file. The partial modifier alone does not change behavior here. It requires that any other part of TutorialWnd is also declared partial and does not redeclare members.

A test should run each affected tutorial through the hero organize step, both PVP defense paths (direct and through m_PVPRivalControl), and both hero combine steps. It should assert that the coroutine moves past its wait within a bounded number of frames and that the following hint targets an object that is actually visible. It should also cover the case where the control already sits in the awaited state before the step, to show that the loop does not move ahead before the window has finished its transition.